The analysis runs several MCMC chains on separate threads, and each chain opens, updates and closes its own progress window while it runs. Under Mono, Windows Forms does not cope with several threads touching it at once, so this needs to stop. The chain objects also need a way to be set up: the sample count, both record groups, storage for the draws and a random-number state that differs from chain to chain. They also need a way to release that memory when the run is over, and releasing it twice must do no harm.

Today the chain's sampling routine creates a DispMessage, shows it and posts a "started" line. It posts a progress line every 2000 iterations and closes the window at the end. Nothing coordinates these calls between chains. The drawing form's ShowMe builds an array of MCMC objects and an array of threads, so these UI calls run on several worker threads at the same time. Under Mono, Windows Forms is not meant for that. The class also holds raw pointers for p, a, b, rec1, rec2 and rn, but has no routine of its own that fills them in or frees them.

For the UI I plan one private static object, and every touch of a DispMessage goes through a lock on it: creating, showing and the first message as one block, then each progress line, then the close. That way only one chain talks to Windows Forms at a time. The other option is to hand each update to the main thread with Invoke. But ShowMe probably waits on the worker threads while it runs on the UI thread, so Invoke could block with nothing left to pump messages. A shared lock avoids that. The windows are still created on the worker threads, so this only keeps the calls from overlapping and makes no promise beyond that. The lock is taken only every 2000 iterations, so the sampling loop barely slows down.

For setup I will add a method that stores NSimu, the id (as mcmc_id) and both record pointers with their counts. It then allocates NSimu + 1 doubles each for p, a and b through Module1.@new. The extra slot is needed because index 0 holds the start point and the callers average indices 1..NSimu. The same method allocates a MyRNKISS.myrn and seeds x, y and z from the id, each with its own constant multiplier, so different chains draw different streams. The c word is set to a fixed value. The uint arithmetic is allowed to wrap, which C# does by default outside a checked context. Id 0 simply gets the base seeds.

For teardown, Module1.@new uses Marshal.AllocHGlobal, so the matching free is Marshal.FreeHGlobal. After freeing, each of the four pointers is set to null. Because FreeHGlobal on a zero pointer does nothing, a second call is harmless. The records belong to Module1 (hm and hl), so this routine must not free rec1 or rec2. ShowMe, or whichever caller creates the chains, will still need a look to make sure it calls setup before starting each thread and teardown only after it has collected the pooled draws.

A test should check several things. Two chains set up with different ids must produce different first draws from nv. The same id must produce the same draws. After setup, p, a and b must each have room for NSimu + 1 values. Calling teardown twice must not fault, and the pointers must be null afterwards. Running several chains together should finish with every progress window closed and no Windows Forms exception.